Several popups and pages that open over other screens still let the buttons behind them respond. This affects the recipe book and the individual recipe pages, the missing-recipe-book popup, the credits, the reset confirmation, the pause menu, the chest popup, the second-chest popup, the money shop and the achievements. While one of these is up, taps or presses can reach the shop, hub, chest or pause controls underneath. The page on top should hold the buttons behind it until it closes. Otherwise the player can trigger actions on a screen they cannot properly see.

Each page in BootScene is built with Page(name, group, builder, extra component types). Some overlays already get a UIControl component, such as sc_shop with its OnShowShop and OnHideShop hooks. Many overlays that sit over other screens get no UIControl at all. A bare page does not take input for itself, so the buttons underneath probably stay live. The affected pages are sc_recipes, sc_credits, the reset page, sc_pause, the chest popup, pop_missingRecipeBook, each sc_<recipe>, the money shop, the second-chest buy page and the achievements page. The others files show the same omission in their own Page calls.

My fix is to add typeof(UIControl) to each of those Page calls. That way every overlay gets its own control, which takes over input while it is shown and hands it back when it hides. The achievements page keeps its UIPack and gains UIControl alongside it. I prefer this to disabling the buttons behind by hand, because the existing pattern attaches a UIControl to a page. Reusing that pattern keeps the rule the same everywhere: an overlay holds what is behind it.

sc_pause needs a closer look. Its own buttons must then answer through its control, and settings opened from the pause menu must in turn hold those buttons, as its comment should now say. Chest popups described as taking the hub and shop controls may also need checking.

For tests, I want a case that opens each of these overlays over the shop, hub, chest or pause screen. Pressing a button behind the overlay should do nothing until the overlay closes. I am also adding a rating-flow case: pressing Escape on the thanks page closes every rating page, and the debrief goes on only once.